Resetting a student's TuAutoescuela password always sets it to the same fixed default, the one also handed out at sign-up. Every reset student ends up with an identical, known password. A reset should give each student their own unpredictable eight-digit password, and the confirmation message should show that password so staff can pass it on.

Today the reset handler checks that dtPermisosTuAutoescuela and DrBase are set, then passes ClaveDefecto as the clave_alum parameter to mTuAutoescuelaReader.CambiarPassword. On success it shows "Contraseña reiniciada a " followed by ClaveDefecto. The comment says this default is the same one used at sign-up, so anyone who knows it knows every reset student's password. I'll generate the value per reset instead. Since the task asks for eight digits, I use that format: four bytes from RNGCryptoServiceProvider, read as a UInt32, taken modulo 100000000 and formatted with D8 so leading zeros are kept. Using System.Random would be simpler, but it is seeded predictably, so I want the crypto provider. The modulo bias is small and acceptable here.

The success alert must show the generated Clave, not ClaveDefecto, or staff would tell students the wrong password. ClaveDefecto stays in place for sign-up, and I'm leaving that path alone. I should check how CambiarPassword stores the parameter in case it expects a specific length. A test should confirm the parameter is always eight digits, that it differs across resets, and that the alert text matches what was sent.